Launching Generate Actual Cost Allocation with a plain value set loses a value whenever two of them are equal: Plant "S1" with category "S1" and number 7 shows category "7" and number 0. Loading a scheduled agent task's parameters also behaves wrongly. The saved parameters are dropped unless a row already exists locally, and a missing task wipes the form's fresh defaults. Launched and scheduled values should come through intact.

SetParameters takes a HashSet and copies it over a { "", "", 0 } default array. Equal values collapse in a set, so { "S1", "S1", 7 } becomes two items and the number lands in the category slot. I'm widening the parameter to ICollection<object> and calling CopyTo(values, 0), which keeps the caller's order and duplicates. The launch code's cast to HashSet has to become ICollection too, or a list-backed ValueIn casts to null. I still need to confirm what type ValueIn really is. The short-or-long behaviour stays: fewer than three items leave defaults, more than three throw.

In the adapter, GetParamsFromAgent checks procData.GenActualCostAllocParam.Count, the local data, when it decides whether to merge. So a fresh adapter throws away the agent's row. When local data exists, an empty result from a missing task clears it. The check belongs on tempDS. The form's override still gates loadParams on the view count, and that now means the view holds a row, so I'll reword its comment. Tests should pin three things: the duplicate-value launch, a fresh adapter reading "CAT" back from a generated task, and a nonexistent task leaving "MfgSys", "", 0.